Exporting a whole 1 fps clip with a rotation into a new file does not give the expected result. The trim step treats a start and end of 0 as "nothing marked" and quietly skips the file. The export should produce a rotated file that keeps the 1 fps rate.

The trim handler computes trimDuration as endMoment minus startMoment. It returns early when that is zero or negative, on the view that nothing was marked. A start and end of 0 also means "the whole file", though, and the re-encoder reads a duration of 0 as "to the end". When a whole 1 fps clip is exported with rotation and "new file" chosen, the rendered file apparently reaches this handler with both moments at 0. The guard then drops it, so the output the user asked for probably never ends up correct. I don't want to remove the guard. A reversed or zero-length span should still leave the files untouched and never disable the app. So I'll exempt only the exact 0/0 case and update the comment to explain why.

The test opens a four-frame clip made at fps 1 and exports it with Rotate90Right through the "createRB" choice. It then probes EXP-slow.avi, which should be 120 by 160 at r_frame_rate 1/1. Afterwards the test reopens the original clip so the later marked-trim export still runs against it.